Restoring a snapshot through the Session dialog does not fully bring back the patient's state. It restores the fitting comment and the feedback canceller setting. It does not restore programs assigned to the manual program slots. If a different program is placed on a slot after the snapshot is taken, that program is still there after the restore. The snapshot's program should be back on that slot. Users rely on a snapshot to return to an earlier fitting, and a program mix-up after a restore means the hearing aid does not behave as it did when the snapshot was taken.

The existing session test creates a client, takes a snapshot called "First visit", changes things, and restores through FormSession. It then checks that the comment is back to "before" and that the left canceller is enabled again. Programs are never touched in that flow, so nothing catches a restore that ignores the ProgramManagerNode. The restore path probably leaves program assignments out of what it reapplies. I still need to look at where the snapshot is captured and where it is reapplied, in the files outside this test, to see whether programs are missing from capture, from restore, or from both.

I want to extend this same test rather than write a new one, because the snapshot and restore steps are already in place. Before the snapshot I put a Comfort item, with Base as its base type, on the first selector from GetManualProgramSelectors and call ApplyChanges so the assignment is committed before the snapshot is taken. After the snapshot, and before the restore, I look up the Music item from GetPossibleProgramItems, place it on the same slot, and apply. After the restore I assert that the slot's item type is Comfort again. ProgramItem and ProgramTypeBaseType need the AppFramework.BusinessTypes namespace imported.

One detail needs care. The test keeps the IProgramManagerNodeA reference it got before the restore and reads the slot through that same reference afterwards. That only passes if the restore writes into the existing program manager node. If the restore swapped in a new node, the reference would be stale, so I must check which one the restore code does. The test pins down a single slot, the first manual selector, and checks that the snapshot's program wins over one placed later.